On multi-monitor setups, a popup menu opened near the right or bottom edge of a secondary screen can be pushed onto another monitor, or clamped to the wrong edge. It should stay fully within the bounds of the screen it opens on, wherever that screen sits in the virtual desktop.

The placement logic shifts the menu left when screen.Right is smaller than location.X plus itemsContainer.Width, and up when screen.Bottom is smaller than location.Y plus the container's height. After that shift it guards against the menu spilling off the left or top by clamping to zero. Zero is only the left and top edge of the primary screen. A monitor to the right of the primary has a positive Left, so the clamp is too loose and lets the menu slide onto the neighbouring display. A monitor to the left of or above the primary has negative coordinates, so the clamp pushes the menu right off the monitor it belongs to.

The screen rectangle already carries the real edges, so I clamp to screen.Left and screen.Top. Measuring from screen.Width or Height would make the same origin mistake. When the menu is larger than the screen, the left and top edges still win, which is the intended priority. Tests should use a screen with a negative origin and one offset to the right, and check that the menu stays inside both.